The conversation mic capture start path has a race. If two start calls overlap, both can get past the "already running" check before either one publishes a recorder, so two WASAPI recorders get opened and one of them leaks. A Stop that arrives while the device is still opening finds nothing to tear down, and capture then starts anyway. Separately, a recorder that has stopped on its own, for example because the device was removed, still counts as "already running", so later starts do nothing. Start and Stop need to behave correctly under overlap and after device loss.

Right now the start method takes `_lifecycleLock` only to reset state and check `_recorder != null`. After that it runs `OpenAndStart(deviceId)` on `Task.Run` outside the lock. `OpenAndStart` publishes `_enumerator`, `_device` and `_recorder` under the lock once `StartRecording` succeeds, and only then sets `_capturing`. That gap causes three failures. Two overlapping starts both see a null recorder and both open one. A Stop during the open sees no recorder and only sets its flags, and then the open publishes a live recorder that nobody releases. A recorder that died on its own is still non-null, so the early return reports success while nothing is actually capturing.

Moving the whole open inside the lock isn't an option, because the open is synchronous and can be slow. Holding the lock that long would block Stop and anything else that takes `_lifecycleLock`. What I'll do instead is record the in-flight open as a `Task<bool>` field, created under the lock. A second caller that sees a not-yet-completed open awaits that same task rather than starting a new one. That way overlapping starts get the same result and only one recorder exists. For the stale case, when `_recorder` is non-null but `IsCapturing` is false, I call `Stop()` under the lock to release the old one and then proceed to a fresh open. The lock has to be re-entrant for that to work. C# `lock` is, but I still need to confirm that Stop doesn't wait on anything the open holds.

For Stop during an open: when `OpenAndStart` publishes under the lock, it reads `_stopRequested`. If a stop was requested, it clears `_stopped` so Stop will run again, and leaves `_capturing` unset. It then calls `Stop()` outside the lock, once the locals have been nulled so ownership sits with the fields, and returns false. If no stop was requested, it sets `_capturing` inside the same locked section, so nothing can see a published recorder that isn't flagged as capturing. I'll need to check that `IsCapturing` reads `_capturing` and that Stop clears it, and also that Stop sets `_stopRequested` even when there is no recorder.

Tests should cover four cases. Two concurrent starts should open exactly one recorder, and both should return the same result. A Stop issued while the open is blocked should end with no recorder, and the start should return false. A start after the device is removed should open a new recorder and not short-circuit. Start, Stop, Start in sequence should still re-arm and tear down cleanly.